The SwipeActionAdapter code has several places where a value is stored in a local only to be returned on the next line. This happens in the mSwipeActionListener field getter, the HasActions, OnPreAction and ShouldDismiss callback handlers, and the interface invoker methods. A neighbouring file also imports the namespace it already lives in. None of this is a bug, but it adds noise and makes the JNI glue harder to review. I want these spots tidied so each returns its result directly. Behaviour, ownership of references and values passed back to Java must stay exactly as they are.

The code currently reads the listener field in two steps. The mSwipeActionListener getter looks up the field ID if needed, calls JNIEnv.GetObjectField into a local IntPtr named __ret, and passes that to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The boolean callbacks follow the same pattern: HasActions and OnPreAction on the adapter, and HasActions and ShouldDismiss on the listener interface. Each resolves __this and its arguments with DoNotTransfer, assigns the managed call's result to a bool __result, and returns it. The invoker methods that call into Java do the same with a var __rm holding the result of JNIEnv.CallBooleanMethod.

None of these temporaries does anything. Nothing reads them except the return that follows, they are never checked or adjusted, and they don't extend anyone's lifetime. They make each method look as if something happens between computing the value and returning it, and a reader has to check that nothing does. I plan to return each expression directly. I'll also drop the `using Com.Calrario.Swipeactionadapter;` in the other file, because that file declares the same namespace, so the import is redundant.

I considered a larger cleanup, such as pulling the repeated GetObject-with-DoNotTransfer argument marshalling into a helper. I'm not doing it. The repetition is the normal shape of this JNI glue, and a helper would change the structure more than this tidy-up should. Inlining the temporaries is behaviour-neutral and keeps each method matching its siblings. Anyone comparing one callback to another still sees the same layout.

The getter is the one place I need to think about ordering and ownership. GetObjectField now becomes an argument expression, but C# evaluates arguments before the call, so the field is still read before GetObject runs. The handle still goes in with TransferLocalRef, so the wrapper still owns and releases the local ref exactly as before. The null case doesn't change either. An unset field gives IntPtr.Zero, and GetObject turns that into a null listener, which the existing comment already states and which stays true. In the invokers, the stackalloc'd __args buffer is still in scope during the CallBooleanMethod call, because the return happens inside the same method body. In the callbacks, the null-forgiving operators on __this and the marshalled SwipeDirection stay where they are. The comments saying the managed result goes back to Java unchanged still describe the code accurately.

I also need to check that no other code relied on the names __ret, __result or __rm. They are method-local, so nothing outside can see them, but I'll skim the rest of the file for similar patterns I might want to treat the same way. Removing the self-namespace using could in principle matter if a nested type name clashed with something in System or System.Collections.Generic. The types still resolve through the enclosing namespace, though, so I expect it to compile cleanly. I'll confirm with a build.

Tests should pin down that behaviour is identical rather than test the refactor itself. For HasActions, OnPreAction and ShouldDismiss, a managed override returning true and one returning false should each produce that exact value on the Java side. A Java implementation called through the invoker should report its own true or false back to managed code. For the field getter, an adapter with no listener set should give null, and one with a listener should give back that listener. Repeated reads of the getter should not leak local references.